The query-string builder writes property values straight through ToString with no URL encoding. Values holding spaces, ampersands, equals signs or non-ASCII text therefore break or corrupt the generated query. Scalar values and every element of collection properties should be properly percent-encoded.

Right now the helper turns the object's properties into a dictionary. For each key in `enumarables`, it joins the collection's items with "&Key=", so Ids = {1, 2} becomes "1&Ids=2". It then joins everything as Key=Value with no escaping. A value like "a&b" therefore splits into a bogus parameter. I can't simply escape every dictionary value in the final Select, because the collection entries already contain the literal "&Key=" separators. Escaping those would turn them into %26 and %3D and destroy the repetition. So I escape each item with Uri.EscapeDataString while building the join, before the separators are added. In the final pass I skip keys found in `enumarables` and escape only the rest.

I use Convert.ToString so that null items or values become an empty string instead of throwing. Keys are still written unescaped, which is probably fine for property names. Tests should check that a scalar with spaces or "&" comes out percent-encoded, and that a collection still produces "Ids=1&Ids=2" with each element escaped.